Two problems with project folders. After I change the store folder and then save, the project is written back under the old store folder, so it ends up in two places. Also, Save As and the backup job copy top-level files correctly but delete the originals of files in nested subfolders, such as a folder inside a rack's MESSAGES. Saving should only write to the chosen folder, and copies should never take files away from the live project.

The shared CopyDir routine in MainPage, and its counterpart in AutoSavePrameters, moves a tree file by file, or copies it when isSaveAs is True. The recursive call for subdirectories hardcodes False, though. So Save As and backups copy the top level but move everything one level deeper, and the source loses those files. The cure is to pass isSaveAs through to the recursive call in both copies of the routine. A plain move still deletes per file, and source folders are still left in place. In SaveSettings, UpdateLibrarySettings runs only after the folder move and after ProjMan.Save(""). The save, and probably any later save, then rebuilds paths from the old store path. I'll capture the old store first, update the setting right away (also when no project is loaded), and build old_path from that captured value.

The tests should pin both behaviours down. After the store-change loop, clicking btnSave_Click should raise no dialogs and leave no "Hall" folder in the original store. For backups, I'll seed MESSAGES/sub/m.txt and check two things: the zip contains Hall/{rack}/MESSAGES/sub/m.txt, and the source file still exists afterwards. The Save As test in ProjectJobsTests needs the same nested-folder check.